The render-tree code across the Home and Dashboard views casts every value passed to `AddComponentParameter` to `object` before handing it over, even though the method takes an `object` parameter. These casts are noise that makes the builder calls harder to read and review. I want them dropped everywhere so the calls read cleanly, with no change to rendering behaviour.

In this menu view, the `PopupMenu` gets its "user" icon and the `UnlinkView` and `DeleteAllDataView` get their models through `AddComponentParameter`. Each value is wrapped in an explicit `(object)` cast: the string literal and the `RuntimeHelpers.TypeCheck<UnlinkModel>` and `TypeCheck<DeleteAllDataModel>` results. The cast adds nothing. A string or reference-typed model converts to `object` implicitly, and value-typed arguments like the `bool` flags in the other views box either way, so the same object reaches the builder.

I take the casts off only at the `AddComponentParameter` call sites. I keep the others that do real work or that I'm not removing now: `(RenderFragment)` on the lambdas passed to `AddAttribute`, `(object) this` in `EventCallback.Factory.Create`, and the inner `(object)` inside `TypeCheck<object>` in the index view. The one thing I still need to check is that no `AddComponentParameter` overload besides the `object` one could be chosen once a parameter is no longer cast. The same cleanup applies to the dashboard, unlink, delete-all-data, deletion-confirmed and index views. Because the values passed are unchanged, the check is that the project still compiles and the existing render tests, if there are any, still pass. It is also worth confirming that the user menu still renders its icon and unlink view only when `IsLoggedIn` allows it, and its delete-all-data view only when `HasCloudData` also allows it.